The tilt compensation panel task and the other GPS workflow task files do not build cleanly. They import many namespaces they don't use, or that may no longer resolve, and references written as `WorkflowArgs.Something` don't reliably bind to the framework's workflow arguments. The files should compile against the current framework and driver layout, with unchanged behaviour, so the GPS workflows keep working.

`TiltCompensationPanelTask` sits at global scope and relies on `using Brimeto.TELMELIX.Framework` to reach workflow arguments as `WorkflowArgs.X`. A using directive imports only types, not nested namespaces, so that prefix probably does not resolve. It also carries imports such as `Framework.Geometry`, `Framework.Controller`, `Framework.Format`, `Framework.MeasPartition`, `Utilities`, the GPS and instrument `Communications` namespaces and several `Driver.GPS` sub-namespaces (`Promon`, `Converters`, `InstrumentContext`, rotating controller/context). As far as I can tell, none of them is used in the file, and some may not resolve at all; each one still needs a compile check before I delete it.

I will trim the imports to what the class uses and add an alias, `WorkflowArgs = Brimeto.TELMELIX.Framework.WorkflowArgs`. With the alias, every existing `WorkflowArgs.` prefix binds without my rewriting call sites to fully qualified names. The sibling task files get the same alias. Where they treat the `GpsAPIWrapper` and `GPSInterface` types as namespaces, they switch to `using static`, and `GPSSetupMode` becomes `GpsSetupMode`. One edge case is a file that also imports `Framework.WorkflowArgs` as a namespace: the alias should take precedence, but I'll check for name clashes. The test is that the project builds and that the tilt workflow behaves as before.